The public Execute method and its private helper ExecuteRun name their OperationContext parameter "mectx". That abbreviation is unclear. It also shows up in IntelliSense and in named-argument calls, where it tells callers nothing. The parameter should get a plain, descriptive name so the API reads well. Behaviour must stay exactly the same.

Execute resets _runFinished and forwards sources, the context and groupInfo to ExecuteRun. On OperationCanceledException it finishes the run and rethrows. ExecuteRun copies CancellationToken, ProgressBarUpdate, LogUpdate and UserInteraction from the context into its own fields, then restores parents, resets and marks the run as a batch run. The only problem is the parameter name "mectx", whose meaning is unclear. I'll rename it to "context" in both methods because that matches the type and reads naturally. I prefer that to a longer name like operationContext, and to leaving the private method alone, since keeping both methods consistent matters.

This is a pure rename, so nothing in the logic changes. The one thing that can break is a caller using a named argument such as mectx: against Execute. Renaming a public parameter is source-breaking for those callers, so I still need to search the project for that usage. Positional callers are unaffected. Binary compatibility holds, because parameter names are not part of the signature. The XML doc comments shown don't mention the parameter by name, so they need no edit. No new test is needed; the existing execution and cancellation tests should keep passing unchanged.